Removing an item from a vertical FScrollList leaves a gap: the items below keep their old positions, the content height stays the same and the scroll offset can point past the end. Removal should close the gap and keep scrolling in range, as horizontal lists already do.

Right now RemoveItem takes the item out of contentContainer and _items. Only the horizontal branch does any more work: it shrinks _contentWidth, moves the later items back and clamps contentContainer.x. There is no vertical branch at all. The removed item also stays subscribed through onItemClick to Item_HandleSignalRelease, so I will unhook that as well.

For vertical lists I will mirror the horizontal logic. I subtract _itemSize from _contentHeight. Then, from itemIndex onward, each item takes the running position.y, which steps down by _itemSize. A drag keeps content y within 0 to _contentHeight - _height, so I clamp to the upper bound first and then to 0. That order matters when the content is shorter than the viewport: the upper bound is then negative and 0 must win. The test should use a three-item column at 50, -50, -150 scrolled to y 100. After removing the first item, the rest should sit at 50 and -50 and y should be 0.